The map window needs to move off the GeoAPI geometry types onto the NetTopologySuite ones that the map control now expects, so the form builds against the upgraded mapping library. Two visible problems need fixing too. Under Mono the query toolbar does not appear, because the toolbar panel only shows one row. Zooming to a GML bounding box comes out wrong, with the box's axes swapped. Both toolbars should be usable, and zoom-to-bounds should frame the right area.

Right now the form imports GeoAPI.Geometries. MapBox_MouseMove takes a GeoAPI Coordinate, and the zoom-to-bounds code builds a GeoAPI Envelope. With the mapping library upgraded, those types should come from NetTopologySuite.Geometries. I'll drop the GeoAPI using and fully qualify Coordinate and Envelope instead of adding a new using. That keeps it clear which library each one comes from, and probably avoids clashes with names from the SytaVio.GML.Geometry namespace. Other files probably reference GeoAPI too and need the same swap. The envelope also has a semantic problem. It passes the corners' Y values as the first (X) range and their X values as the second range, and a comment states that on purpose. I'll build it in the plain order: LowerCorner.X and UpperCorner.X for the X range, then the two Y values. I'm inferring that the axis order of the GML coordinates is now handled elsewhere, or that the swap was what framed the wrong area. That needs checking against real data with northing/easting order before I trust it.

For Mono, the ToolStripPanel only lays out one row, so mapQueryToolStrip ends up hidden. I'll set its Location to the right edge of mapZoomToolStrip at y 0 so it sits on the first row, and keep the designer layout otherwise. A test should check that zooming to a known bound frames the expected extent, and that both toolbars are visible under Mono.